The game-setup hub broadcasts pre-match test updates to clients using the shared PreMatchTests library's types. Clients should instead receive the hub's own pre-match test data contracts, so that the hub's client-facing API no longer depends directly on the external pre-match test library's model.

Today this hub imports QuadeTra.LiveStats.PreMatchTests. It subscribes to preMatchTestsRunner.TestsStateChanged with a handler that takes TestsStateChangedEventArgs. The handler forwards e.FixtureId and e.Tests to client.OnPreMatchTestsUpdated. What the clients get is therefore whatever test model the library defines. I want the hub to speak in terms of its own DataContracts.PreMatchTests namespace. So I swap the using, and the handler now takes PreMatchTestsStatusUpdatedEventArgs. It still forwards FixtureId and Tests unchanged, so the runner probably raises that event type now and needs checking.

I translate at the outbound boundary rather than inside this handler. The translator gains a Translate from the contract Test[] to the service's Test. It maps Type and State by name and copies Data and Passed. "Success" becomes "Executed and Passed" in the setup hub's filter. Two other hub files that use the old namespace switch too. A test should check that a state-changed event reaches clients with the same fixture id and tests.